After the analysis form loads, the result box shows "A stored definition is rejected: …" in place of the counts whenever a stored definition fails. Users then can't see the counts. The summary should always list the image folder, the sample/FOV/object totals and the counts.

Right now the load routine stores the string returned by myData.ApplyDefinitions() in msg. The summary in txtResult always shows the image directory and the sample, FOV and object totals. The last part depends on msg: if it is empty the summary shows Counts(), otherwise it shows the rejection text. So one bad definition hides all the count information. Rejection is also a data-layer concern, and it probably gets reported, or can be, inside ApplyDefinitions itself.

I'll call ApplyDefinitions() as a plain statement and always append Counts(). The alternative would be to show both the message and the counts, but that keeps the form tied to a return value. I still need to check whether ApplyDefinitions becomes a Sub in the data class and whether other callers use its return value. A test should load data with an invalid stored definition and confirm that txtResult still ends with the Counts() output.